The web import of CAD portal products does not get the downloaded drawing into the model. The drawing files are downloaded into the local temp folder, but the path handed on as FullDwgPath is a plain local path. The code that creates the model entity only accepts paths with a drive, a UNC prefix or "//", so it does not take this one. Imported products should be placed from the downloaded drawings, and the local folder should be built the same way on every platform.

The handler reads the drawing URL and splits it on '/'. It builds a local folder under the temp path in "linWebCmd", using the second- and third-to-last URL segments, and the file name from the last segment. It checks that the result stays inside the local root, downloads the file there, and adds the full local file name as the FullDwgPath attribute. The folder names are joined with a hard-coded "\\". I switch those joins to Path.DirectorySeparatorChar so the local root and the check against it use the platform's separator. The real fault is the attribute value. ModelEntity accepts only paths that carry a drive, a UNC prefix or "//". So I pass the directory, then "//", then the file name, instead of the plain path, and I say so in a comment. I change only the attribute value, not where the file goes: the download target and the bounds checks keep the normal fileName. DwgBaseName keeps the raw last token.

The new test serves a fake portal on 127.0.0.1 and exports a node with two drawings. It should pin down that the files land under linWebCmd/WebImportTests/DK and that the placed family instances come from those drawings at the expected origin. Other parts change with this: setValueRaw now splits on ':' and unescapes '®', and the host waits until Revit is idle after each line, so the placement finishes.